When streaming is on, the bot picks a random corner message for the home or away side from the loaded templates. The last template slot is never chosen, so a comment written in that slot never appears in the channel. The same thing happens for card and pre-match messages. Every slot should have a chance to be picked. Separately, after the corner counters are read from game memory, the process handle stays open. It should be released once the read is done.

This reader gets the corner counters, including SP_EckenAusw, through myReader.ReadProcessMemory, stores them in AusgabeVariablen, and then leaves the handle open. When a corner is detected while FifabotStart.b_Stream is set, it draws randr with rand.Next(0, 9). Next excludes its upper bound, so randr only ranges from 0 to 8. The draw repeats until TPL_HomeCorner or TPL_AwayCorner has a non-empty entry at that index, and the chosen entry is sent to the first channel. Since index 9 is never drawn, the tenth template slot is unreachable. The comment in the code also says 0 to 8, which states the mistake outright.

My fix is to pass 10 as the exclusive bound in both the first draw and the redraw, and to correct the comment to 0 to 9. The shared SendTemplate helper and the card, pre-match and other readers use the same Next(0, 9) pattern, so they get the same change to stay consistent. I call myReader.CloseHandle() right after the last memory read, before the message logic runs, and the card reader does the same. The template arrays probably hold ten entries. I still need to check how they are sized, because if any array is shorter, index 9 would throw.

If every slot is empty the loop never exits, and DoEvents only keeps the UI alive. That is a risk I need to keep in mind. A test should pin down that, with only slot 9 filled, the message still gets chosen and sent.